The field accessors in UltimateCactus (shootTimer, shootTimer2, energyText, energyTextShadow) do not build cleanly under the compiler and language settings the project uses. The failure is in the pointer arithmetic that adds a field's native offset to the object pointer. Similar null checks in MagnetInterface, which compare a pointer against a literal zero, fail in the same build. I want these accessors to compile without changing what they do at runtime. They should still read and write the same native memory and return null for unset references. Right now this blocks building the project.

Each accessor in UltimateCactus finds its field by taking this.Pointer, or the pointer from Il2CppObjectBaseToPtrNotNull for the reference setters, and adding the result of il2cpp_field_get_offset for the matching NativeFieldInfoPtr. The float properties shootTimer and shootTimer2 then read or write a float through that address directly. The TextMeshPro properties read an IntPtr at the address and return null if it is zero. Their setters go through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. The logic is fine. The trouble is how the addition is typed.

Today the offset is cast to IntPtr and added to another IntPtr. Under the language level this project probably compiles with, there is no operator for adding two IntPtr values. The IntPtr arithmetic operators take an int offset, not another IntPtr. So every one of these expressions is probably rejected. The MagnetInterface static getters have a related problem: they compare an IntPtr against the literal 0, and no usable equality operator is probably defined for that pairing either.

The smallest fix is to cast the offset to nint instead of IntPtr. nint is identity-convertible with IntPtr and supports native-width arithmetic, so this.Pointer + (nint)offset becomes a nint addition. Where the result goes into an IntPtr local, as in the getters, or into the write-barrier call, nothing else has to change. The setters for shootTimer and shootTimer2 are different. They call .ToPointer() directly on the sum, and the nint-typed result probably does not expose that member at this language level. So I wrap the sum in an explicit (IntPtr) cast before calling ToPointer. I considered IntPtr.Add, or converting the offset to int so the existing IntPtr + int operator applies. The int conversion would narrow whatever type the offset function returns. IntPtr.Add would read differently from every other accessor. Using nint keeps the full width and keeps the expressions the same shape everywhere.

In MagnetInterface I compare against IntPtr.Zero instead of 0. That matches the null checks UltimateCactus already uses for energyText and energyTextShadow, so the "no object assigned" branch behaves the same as before.

On edge cases: the cast to nint must not change the value of a valid offset, and field offsets are small non-negative numbers, so sign and width should not matter on either pointer size. The write-barrier calls still pass the object base pointer and the computed field address in the same order. The null handling for unset text objects stays the same, since value2 is still compared with IntPtr.Zero. The same (IntPtr) offset pattern probably appears in other wrapper classes in the project. Those still need a look, because fixing only these two files may leave the build broken elsewhere.

A test should first confirm that the project compiles at its configured language version. At runtime it should check that writing shootTimer and shootTimer2 and reading them back returns the same float, which proves the setter and getter agree on the address. It should check that energyText and energyTextShadow return null before assignment and the assigned object afterwards. For MagnetInterface, the static getters should still return null when the underlying static field is unset.